The context-menu code for logs no longer builds against the current remote-database and data-object libraries. The multi-edit check, the log editor and the combined view-and-edit path all fail to compile. They should compile and behave exactly as before. Multi-edit must still be allowed only when every selected log is found with an active logsheet, and editing must still load the log by its ID.

Three references in this file no longer resolve. In CanIMultiEditLog, the CIpRemoteDb connection is built with this.GetType() as its second argument. Other callers now pass an integer log type, as the scheduler job does with m_LogType, so I'll pass the LogType value this class logs under, which probably already exists on the class and needs a check. The result comparison uses a bare General.Default.OK, which only resolved through an import. I'll qualify it as TorvoLinReturnCode.General.Default.OK, matching the form the EdlManager code uses. In EditLog and the view-and-edit method, a bare Log now clashes with the Log namespace that hosts CLog, so I'll write IpdDataObject.Log there.

Adding using aliases is the alternative. Full qualification at these few sites is clearer and can't shadow other uses of Log in the file. The logic stays as it is. The SQL is still built from _ListID, and flag is set only when ExecScalar returns OK and the count equals _ListID.Count. Duplicate or deactivated IDs therefore still refuse multi-edit. A test should cover three cases: all-active selections allow multi-edit, a selection with one inactive log refuses it, and EditLog loads the log for the given _ID and builds its MetadataController only when the log has a profile.